The data map editor form has several file-handling faults. Saving deletes the existing map file before writing the new one, and it marks changes as accepted before the write. A failed write can therefore lose the old file while the form believes everything was saved. Opening a map sets the file name but does not load the file's contents. Starting a new map keeps the old source links, fields and values. The file button panel is hidden exactly when it should be visible. Saving, opening and starting a new map should all behave as the buttons suggest.

In the save path, when a file already exists at DataMapFilePath, the code deletes it first. It then calls DataMap.AcceptChanges() and only after that calls WriteXml. If WriteXml throws, the old file is already gone, and the pending-change flags are already cleared, so HasChanges() is false and the OK button will not ask to save again. I want the write to happen first. When the file exists, I write to DataMapFilePath plus ".tmp", delete the original, and move the temp file into place. When no file exists, I write directly. AcceptChanges moves after the write so a failure leaves the changes pending. There is still a short window between File.Delete and File.Move, but the new content is already safely on disk by then. File.Move needs the target to be absent, which the delete guarantees. A stale .tmp left by an earlier failure probably just gets overwritten by WriteXml, but that is worth confirming.

LoadData validates filePath and hands it to both file buttons, but it never reads the file into DataMap. When the path is non-empty and exists, I clear DataMap, read it with XmlReadMode.IgnoreSchema to match the save mode, and accept the changes so a freshly opened map is not reported as modified. The empty-path case still blanks the name as before.

The new-map handler only calls LoadData(""), so the previous map's data survives. A new map should keep the program's target tables. So I null SourceTableName on each TargetTable row, clear SourceColumnValue before SourceColumn (children before parents, to avoid constraint trouble), and accept the changes. The panel check is inverted: it hides _leftBtnPanel when FileButtonsVisible is true. I make it show the panel when the flag is true. Whether anything hides the panel when the flag is false still needs a look elsewhere.

Tests should pin down several behaviours. A failed write must leave the original file in place and HasChanges() true. Opening a file must populate the map with no pending changes. A new map must keep the target rows but have no source links, columns or values.